When coupon master validation hits an exception, such as a missing first Coupon_Mas row or a null coupon name, the caller gets back only the messages gathered before the failure. That can look like a pass. The failure should come back as a validation message tied to Coupon Name.

Right now blCouponMaster_ValidData reads dsCoupon.Coupon_Mas[0].Coupon and trims it. If no row exists, or Coupon is null, that throws. The catch block passes the exception to SystemClass.GlobalError.ErrorHandling and then returns dsMessages unchanged. If nothing was recorded before the throw, the caller sees an empty message set. It probably reads that as valid input and goes ahead with a coupon that has no usable name. The comment above the check even says this: only the messages gathered so far are returned.

I'm keeping the existing logging. In the catch I'll also call blSetErrorMessage with ex.Message and the "Coupon Name" field, so the returned set is never empty after a failure. I could build a friendlier text with GetMessage("Empty", ...), but ex.Message keeps the real cause, and the field label still points the user to the right place. I also need to update the comment to match. A test should pass a dataset with no Coupon_Mas rows and one with a null Coupon, and check that each returns a non-empty dsMessages containing a Coupon Name entry.